Several test classes each carry their own way of booting on fresh save data, running from the menu to the course screen, and tapping a button then reading the screen back. The race helper has its own copy of these steps, and so does the ghost dialog set-up, which also handles the paced, online case separately. Some course-screen tests repeat checks that the race and ghost paths already make. I want one shared way to reach the course screen, paced or unpaced, with optional save-data set-up, and one shared tap-and-show step. Each behaviour should be asserted in one place.

Today CourseTests has two private helpers. Course calls Game.Boot, runs an optional setup, waits 6.5 s, taps Start, waits 3 s and returns the host. Tap taps a name, waits a given time (0.1 s by default, formatted with the invariant culture) and returns the output of "show". Game.Race repeats the same boot, wait and tap sequence inline. GhostTests' Dialog builds a GameHost by hand from Settings so it can run paced, waits for the login, and then repeats the same menu-to-course steps. These are three copies of one sequence, and they can drift apart, for example in the wait after Start.

I will move both helpers into the shared Game class as public statics. Game.Course will take the setUp action and an optional Settings. To support that, Game.Start gets an overload that takes Settings, resets Player and fills in Data. Then Course can clear the data, start with the given settings or an unpaced default, run setUp, and go to the course screen. Race will build on Course, putting its tip and last-course options into the setUp. Dialog will also call Course with its paced or unpaced settings. Another option would be a base class for the test classes, but the suite already collects shared steps as statics on Game, so I am following that.

Once Race asserts that Start leaves the game on 4_CourseScene after 0.9 s and that GameScene_NN appears after a further wait, CourseSixLoadsItsRaceSceneOneSecondAfterStart only repeats it, so I will drop it. The GhostSkip-to-GameScene_00 tail of the Start test belongs with the ghost tests. Before I trim it, I need to check that GhostTests covers skip as well as accept. MembershipBoughtWithCoinsOpensTheCourseWithoutATicket will end at the wallet check after the purchase, because AMembershipOpensItsLockedCourseWithoutTickets already shows a membership giving free admission and a working Start. I am renaming both trimmed tests so their names match what they still check.

There are a few edge cases. The old Course went through Game.Boot, and the new one calls ClearData and then Start. I should confirm that Boot did nothing more than that for the course screen to look the same. The unpaced default builds Settings with only Fast set, while the old Start defaulted the scene to "1_LoadingScene". I need to check that Settings starts on the loading scene when no scene is given. Otherwise every course test would boot somewhere else. For the paced ghost set-up, the old code waited 5.3 s and asserted NetManager._IsNetworkOK before switching to unpaced. Under Course, the 6.5 s menu wait now covers the login, and Dialog sets Fast to true after Course returns. That probably only takes effect if the host reads its Settings each frame, which needs a look. The setUp also now runs after a paced start instead of after the login check, so the option writes must still land before the menu leads on.

Other files change as well. ServerTests' Online wrapper is moving out of that class into shared code. LogIn becomes a static helper in ServerTests. Game.Until is being generalised to take a predicate, and callers can still pass a state. Game's usings shift from the crypto and text namespaces to reflection and GameServer.

The remaining tests should pin down the same screens as before. They cover the list, scrolling, locks, and the slot choice with its BobSelect. They cover Start spending a ticket and opening the ghost dialog, the ticket timer and catch-up, and the shops, with the exact wallet strings. Race's new 4_CourseScene assertion keeps the one-second delay checked for every race test, not just for course six.